The overload of PopupUIGroup.Begin that takes separate arguments names its parameters with a stray "1" suffix (funcClose1, msgTitle1, force1, and so on). This reads as noise and makes named-argument calls awkward. The parameter names should match the PopupArgs fields they fill, so the signature is clear to callers.

This overload of Begin builds a PopupArgs, copies each parameter into the matching field, and hands it to Begin(PopupArgs). The behaviour is fine, but every parameter carries a trailing "1". My guess is that the suffix was once there to avoid a name clash. There is no clash inside this method, because the assignments go through args.funcClose and so on, so the plain names funcClose, funcYes, funcNo, msgTitle, msgText and force can be used without ambiguity. I am keeping msgTitle and msgText rather than copying stringIdTitle and stringIdMessage, so the public shape stays close to what callers already know.

This is part of a wider cleanup of unclear local names, alongside similar renames in the shop code. Behaviour, parameter order and types all stay the same, so positional callers are unaffected. Callers that use named arguments with the old names would break, so I still need to search the project for those. Beyond compiling, a test only needs to confirm that each argument still lands in its own PopupArgs field.